The "move to sheet" command takes a 1-based sheet number, while callers that work with sheet indexes pass 0-based values. That sends the selection to the wrong sheet and makes the first sheet unreachable. The command should take a 0-based sheet index. The current sheet and out-of-range indexes should move nothing, both when enabling the command and when running it.

Today `MoveToSheetCommand` is built from two inline lambdas. The execute lambda subtracts one from `p as int? ?? 0` and passes the result to `MoveSelectionToSheet`. The can-execute lambda repeats the `as int?` cast three times, with fallbacks of 0, 1 and 0. It requires `IsEditable`, a non-empty `Selection`, a non-null parameter, a value of at least 1, a value no greater than `State.Layout.Sheets.Count`, and a value minus one that differs from `CurrentSheetIndex`. A caller passing a 0-based index therefore lands one sheet too early, and index 0 is always disabled. The repeated casts also make the bounds hard to read and easy to get wrong.

I'll move the logic into named methods, `OnMoveToSheet` and `CanMoveToSheet`, that parse the parameter once as an int. `CanMoveToSheet` keeps the `IsEditable` and selection checks and requires 0 <= index < `State.Layout.Sheets.Count` and index != `CurrentSheetIndex`. `OnMoveToSheet` repeats the range and current-sheet guard, because execute can be invoked without checking can-execute first. I'll update the comment to describe the 0-based contract. Then I need to check every binding or call site that passes a 1-based number and switch it to the sheet index. Tests should cover these cases: index 0 is accepted when it is not current, the current index is rejected, and the count itself, negative values and null are rejected. Executing with a bad index should leave the selection where it is.